The shared libraries this form depends on no longer live under the TalneTix root namespace. They now sit under Mivorio.Empresarial. The DDA remittance file form (frm_Financeiro_DDA_Arquivo_Remessa) still imports and fully qualifies the old names, so it does not build against the renamed libraries. Across the project, the other forms are being moved at the same time. This form needs to point at the new namespaces and behave exactly as before.

Right now the form imports BD, Entities, the enumerador and DDA TipoServico enums, Negocios (Cadastros, Financeiro), Repositorio (Financeiro) and Utilitarios, all under TalneTix. It also creates _configuracoesFinanceiro with the fully qualified TalneTix.Entities.Financeiro.ConfiguracoesFinanceiro. The referenced assemblies now expose the same sub-namespaces under Mivorio.Empresarial, so each of those references stops resolving. The fix is a mechanical prefix swap: every TalneTix becomes Mivorio.Empresarial, and the sub-namespace paths stay as they are. I am not adding a project-level import or an alias such as "Imports Entities = ...". One file in the same rename already uses that alias style, but mixing styles here would be noise. A literal replacement keeps this form consistent with the other forms changing alongside it.

There are edge cases to check. Any other fully qualified TalneTix reference further down this file, beyond the field declaration, also has to move, so I'll search the whole file and not stop at the header. The designer-generated partial class may reference types too. The ADODB import has nothing to do with this and stays. Nothing about the form's behaviour should change. The real test is that the project compiles with no TalneTix references left. After that, a quick smoke open of the form confirms that _configuracoesFinanceiro is still created and the DDA TipoServico enum members still resolve unqualified.